When reading columns or the extent of a TAB or SHP file fails partway, for example on a corrupt file, the layer is never closed. The file handle leaks and the file may stay locked. The layer should always be closed, even when reading throws.

Right now GetColumns and GetExtent load the layer with LoadTabOrShp and open it. They read the columns through QueryTools.GetColumns, or the bounding box as well-known text, then call Close and return. If Open, GetColumns or GetBoundingBox throws, the code never reaches Close. The layer stays open, and the underlying file probably stays locked for later moves, deletes or re-reads.

I'll wrap the open-and-read part of each method in try/finally and put Close in the finally block. I'm choosing try/finally over a using block because I can't be sure Layer is IDisposable or that disposing it closes it. try/finally keeps the same Close call the code already uses. One edge case: if Open itself throws, Close still runs, so I should check that Close copes with a layer that never opened. A test should make reading fail and then check that the file is no longer locked.